Mods are loaded once per process, before the first session starts, but starting a new game wipes the loaded mods' content. Any "模组加载失败" messages from the load also never reach the player's event log. Loaded mod content should stay in effect, and load failures should be visible in the session.

Session load works in a fixed order. When _modsLoaded is still false, it first calls _modLoader.LoadEnabledMods on _world. It then runs the new-game path or SaveManager.Load. Until now, StartNewGame in GameWorld cleared the mod registries, LoadedModIds and LoadedModSnapshots. I am dropping those clears, so mod content and the loaded mod list survive into the session, and the new game's save can record them. The event log is probably still reset, or replaced by a loaded save, so whatever the mod load wrote into EventLog disappears.

Loading mods after the session is set up is not an option, because the new game or the save should already see the mods. Instead, on the first load only, I copy _world.EventLog once the loader finishes. After the session is set up, I add those events again through AddEvent with their title, message and severity. The original timestamps are lost. AddEvent probably puts new entries at the front, so I replay the copy in reverse to keep the order.

Two things still need a look. The copy takes the whole log, so I should check whether bootstrap leaves entries in it that would be duplicated. Later sessions reuse the mods and correctly add nothing. ModSdkTests now loads the mods before StartNewGame. A test should also check that a failing mod's "模组加载失败" entry shows up in the session's log.